The file logger in VelleDor.Utils has two problems. If serializing or writing an entry throws, the log file stays open, so later writes can fail on a locked file. If the fallback write to the Windows event log also fails, for example because the event source cannot be written, that exception reaches whoever was only trying to trace. Tracing should never break the calling code, and the log file should always be released after each write.

Right now the first method opens a StreamWriter in append mode on fileName, which defaults to "dalbeDor.log". It serializes obj with a SoapFormatter and then calls Flush and Close at the end of the try block. If anything between opening and closing throws, the catch runs before Close, and the handle is left until finalization. Every catch block in this class then calls EventLog.WriteEntry with e.Source and e.Message as Information, event id 99. A comment already notes that an exception from that call propagates to the caller. EventLog.WriteEntry can throw for reasons outside the logger's control, such as the source not being registered or a lack of permission, so a logging failure turns into an application failure.

I'll wrap the writer in a using block so it is disposed on every path. The existing Flush and Close can stay; closing twice is harmless. Rather than removing the event-log fallback, I'll wrap each WriteEntry call in its own try with an empty catch, so the diagnostic is still attempted but never escapes. The same pattern applies to the other two catch blocks, and to the sibling tracing classes that carry the same code. A test should make serialization or writing fail and check that the file can be reopened afterwards. It should also make the event-log write fail and check that the tracing call returns without throwing.